Several problems in session data handling lose or corrupt information. Downloaded temperatures read about one degree high. A run that logs motor temperature without a B value misreads every field after it. Motor temperature is dropped when a plain-text log is loaded, even though rows now carry it as an eighth column. Encrypted multi-session files get an idle-times line the parser cannot read, and the last idle period is missing. A failed single-session export looks like a success to the caller. All of these should be fixed so that data survives download, save and reload intact and export failures are reported.

I start with the download decoder. Both the controller temperature and the motor temperature come from the thermistor equation, solved for kelvin. The code then subtracts 272.15 instead of 273.15, so every reading is a degree too warm. The comment above the block repeats the wrong constant, so I fix it in both formulas and in the comment. A test can pin this down: a run whose temperature and motor-temperature bytes are both 80 should give 24.5 °C for each after rounding to one decimal.

The same decoder has a more serious bug. When the run's channel mask includes motor temperature (motorTempc), the byte is read and converted inside a branch that also probably needs motorTempB to be nonzero. If motorTempB is zero, nothing consumes the byte. pos stays behind, so the ERPM high byte and everything after it in the record shift by one. I add an else branch that advances pos when motorTempc is set and keeps curMotorTemp unchanged. That matches how a present-but-unconverted channel should behave.

For the plain-text parser, rows need at least seven fields, and the eighth argument to DataPoint is hard-coded to 0.0. The live logger is about to write each row in the header's column order with MotorTemperature last, so that value would be thrown away on reload. I read parts[7] when the row has eight or more fields and fall back to 0.0 otherwise. That way older seven-column files still load. Rows with more than eight fields just ignore the extras, as before.

The idle-times line in the encrypted store is broken in two ways. The prefix and each pair are encrypted separately and written one after another onto one physical line. The parser, as the new comment describes it, decrypts the line whole and splits it on commas, and that does not match a run of separately encrypted pieces. Also, the write is guarded by i < IdleTimes.Length - 1, so the last pair is never written at all, and no separator goes between pairs. I could keep encrypting pieces and try to patch the parser to cope. But the plain store already writes the line as "Idle Times: " followed by comma-separated pairs, so building that same string and encrypting it once is simpler and keeps the two formats parallel. Every pair is appended, with ", " between them but not after the last. With zero idle times the line is just the prefix, which should still parse, though I want to confirm the parser handles that. The WriteLine that ends the line stays where it is. The column-name row after it is still skipped by the parser.

ExportSingleSessionFile catches every exception, including an out-of-range sessionNum, writes to Debug and returns normally. The caller cannot tell a half-written export from a good one. I keep the Debug message and rethrow with a bare throw so the stack trace survives, and I update the summary comment to say the exception now passes on. Rows already written still stay in the stream. The callers need a look to make sure they catch this and tell the user instead of crashing.

For tests, besides the Celsius check, I want a round trip through the encrypted store with several idle periods that confirms all of them come back. I also want a plain-text load of an eight-column row that keeps MotorTemperature, and a seven-column row that gives 0.0. A download with the motor-temperature mask set but motorTempB zero should show correct ERPM values. An export with a bad sessionNum should throw.